The scope selector control refers to scope values by names that no longer match the shared Scope enumeration, so it no longer lines up with the rest of the project code that reads and writes scopes. The same value is spelled differently in different places, for example with and without "Doc" shortened, or as "with views" versus "views". I want the radio-button and "work on views" logic to read and set exactly the scope values the other project components use, with the same meaning as today. Then the chosen scope round-trips correctly and the code builds against one consistent set of names.

The control's Scope getter works in two branches. In the project branch it checks each radio button, the "work on views" checkbox, an availability flag and the matching enabled flag on scopeSelector, then returns a Scope value. The setter runs the same mapping the other way: it checks the matching radio button, calls setViewCheckBox and records lastSelectedRB. In the other branch it chooses only between selected documents and all documents. The logic is fine. The trouble is the names it uses: SelectedDocs, ActiveDoc, OpennedDocs, ProjectWithViews, SelectedDocsWithViews and OpennedDocsWithViews. The rest of the project code now spells these values SelectedDocuments, ActiveDocument, OpennedDocuments, ProjectViews, SelectedNamedViews and OpennedViews.

The cause is drift between callers and the enumeration. The selector that computes the default scope uses its own spellings too: SelectedViews, and Views for the translation-panel case. The document-refresh code compares against values that look like they belong to a different scope model, such as AllDocumentsInProject and OnlySelectedFiles. The refresh code and the open-document language check should test against the same values this control produces. Otherwise a scope the user picks here never satisfies those conditions.

I will rename rather than add aliases to the enumeration. Aliases would give one numeric value two names and keep the confusion alive, and every comparison site would still have to agree on which spelling is canonical. Keeping a single name per value and updating the uses is the smaller and clearer fix. The mapping itself stays the same. Project with the views box maps to ProjectViews, selected docs with views to SelectedNamedViews, and opened docs with views to OpennedViews. Selection, FromCursor, Project, None and AllDocuments keep their current names in this control. "Openned" keeps its existing spelling because the enabled flags and radio buttons use it.

I need to watch the merged names. The default-scope code's SelectedViews and this control's SelectedDocsWithViews both become SelectedNamedViews. That is probably correct, since both mean the named views selected in the project, but the setter must still route that value to rbSelectedDocs with the checkbox ticked. The translation-panel fallback's Views becomes ProjectViews, which the setter handles by checking rbProject with the views box on. It is only reached when selected views are not enabled. The order of checks in the getter matters as well. Views-checked branches come after the plain document branches, and every plain branch that shares a radio button with a views branch requires the checkbox to be off, so the rename does not change which branch wins.

Other code needs the same treatment. The default-scope computation, the server-project selector's fallback to selected documents, and the refresh condition will now test Project, OpennedDocuments, ProjectViews, SelectedDocuments and SelectedNamedViews. The open-documents language check will test OpennedDocuments and OpennedViews. The view-retrieval code's type for selected named views still needs a look so it matches what GetSelectedNamedViews returns. I should also search for any remaining references to the old names, including serialized settings that might store scope names as strings.

A test should round-trip every scope through the setter and getter with all availability and enabled flags set. It should confirm that each value comes back unchanged and sets the expected radio button and checkbox. It should also check the non-project branch: SelectedDocuments selects rbSelectedDocs, and anything else falls back to AllDocuments. Finally it should confirm that the refresh condition holds for the multi-document scopes and not for ActiveDocument or Selection.